In the response parsing of PB_Request, the local variable holding the JSON reader's current token type is called foundKey. That name suggests it holds a property name, which misleads anyone reading the nested parsing loops. It should be renamed so its meaning is clear, with no change in behaviour.

Inside the loops that walk the response with r8, each pass captures r8.Token.ToString() into foundKey and r8.Value.ToString() into key. It then checks that foundKey equals "PropertyName" and that key is non-empty. The variable holds the kind of token, not a key, so foundKey sits badly next to key. A comment near the first loop even calls it "the token kind". Renaming it to tokenKind makes the condition read as it behaves. Both loops use the same pattern, one of them the sess_scores branch, so both get the same rename to stay consistent.

This is purely a rename. The captured value, the comparison against "PropertyName", the empty-key check, and the Read that follows all stay as they are. Each variable is local to its loop body, so nothing else has to change. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming that the code still compiles and parses the same responses.